The valuation's years after the plan do not grow. The growth step writes and claims lowercase position names ("umsatzerloese", "sachanlagen", and so on) that the statement does not use. Sales, costs, depreciation of fixed assets and interest should actually advance in those years, so the enterprise value comes out right.

Today WachstumEffect claims its own private list of lowercase names such as "umsatzerloese", "materialaufwand" and "sachanlagen". AdvanceYear.Apply writes the same names. Because the statement calls its positions Umsatz, Material, Personal and so on, the growth probably lands nowhere. Fixed assets are also not a single "sachanlagen" position but the three kinds immobileSA, mobileSA and andereAnlagen. I am fixing the names in AdvanceYear and exposing its list as a public static Positions. The effect then claims exactly what Apply writes, and a separate copy cannot drift again. In the same pass the constructor takes growth factors (1 + rate) and a tvPeriod flag instead of calcAssumption. The sequence sets TVPeriod once phase 1 ends, so the callers need checking.

A test should use a plan with sales, material, two kinds of fixed assets and bank debt. It should then check the first year after the plan: Umsatz should be 1,260,000 at 5 % growth, and the pre-tax result should be 683,220. That figure reflects mid-year investment and 5 % interest on the bank debt.